The menu's navigation to the home screen is still wired to placeholder names: the home entry is "Browse", under a menu type that no longer matches the rest of the app. The home screen should be Inicio everywhere. Tapping an entry that needs a session while signed out should land on Inicio. "Cerrar Sesión" in the menu should end the session and show Inicio with the sign-in form again. Laboratorios, Preguntas Frecuentes and Cambiar contraseña should keep opening directly. Navigation must stay consistent so patients never land on a stale or wrong page.

Each tap handler in this menu builds an int from a HomeMenuItemType value and passes it to RootPage.NavigateFromMenu. Resultados, TurnosConsultas, MisTurnos and Domicilio check App.Current.IsLoggedIn() and fall back to Browse when no patient is signed in. CerrarSesion calls App.Current.Logout() first and then navigates to Browse. The main page is becoming a FlyoutPage whose NavigateFromMenu casts the id to MenuItemType and switches on it, with Inicio as the home case. The menu has to speak the same enum. If it keeps casting from the old type, the ints only line up by accident of declaration order, and "Browse" stays in the code as a name for a screen the app calls Inicio.

I am keeping the int parameter rather than passing the enum directly, because NavigateFromMenu takes an int. Changing that signature would spread to every caller for no gain here. So each handler only swaps the enum type and replaces Browse with Inicio. The comments that mention Browse get updated to match, and the logged-in and logged-out rules stay exactly as they are.

Order matters in CerrarSesion. Logout has to run before navigation because the Inicio case does not rebuild the page. It pops navInicio to its root, calls inicio.OnInicioAppearing(), and sets Detail back to navInicio. For Inicio to show the sign-in form, the session must already be gone when OnInicioAppearing runs. Every other case builds a fresh page, so those pages pick up the current session without extra work. Whether the RootPage property resolves to the new MainPage type, rather than an older master-detail page, still needs a look. I also want to confirm that MenuItemType has an entry for every value these handlers use, CambiarPassword and Domicilio included.

A test should open the app and sign in. It should then tap "Cerrar Sesión" in the menu and wait until the current page is Inicio and shows "Usuario (DNI)". At that point "Bienvenido" must be gone and "Cerrar Sesión" must be missing from the menu. A signed-out tap on a session-only entry such as Resultados should be checked to land on Inicio rather than on the results page.